The pixel readout for YUV frames is misdescribed. The Read documentation says that with chromaPosition set it appends "the sample and chroma positions", and the two values in the "UV(…, …)" suffix are named as if they were different things. They are probably one chroma coordinate pair. The description should say exactly what the readout shows, so users reading chroma positions are not misled.

Today Read in PixelSource handles gray frames by decoding the sample at the computed offset. For YUV frames it takes five values from YuvConverter.ReadPixel, named luma, u, v, sample and chroma, and when chromaPosition is true it prints the last two as "UV(sample, chroma)". That naming, and the doc comment's "sample and chroma positions", suggest two separate positions. The printed form is a single coordinate pair, so these are probably the x and y of the chroma sample that (x, y) maps to. I still need to confirm this against ReadPixel's declaration and its tuple element names.

The fix is to rename the locals to chromaX and chromaY and reword the summary to "chroma position". I want the output text itself to stay exactly the same, with the same "Y= U= V=" prefix and the same "  UV(a, b)" suffix, so nothing that parses or displays it changes. The gray path stays as it is. A test should pin down the exact readout string for a subsampled YUV frame with and without chromaPosition, and check that the pair matches ReadPixel's chroma coordinates in order, x before y.